The record-counting operations for CtbExcecaoImposto, CtbExcecaoImpostoItem, CtbExcecaoParametrosTipo and CtbExcecaoParametrosFiltro currently run with no authorization checks. Any caller can learn how many records match a search, even when they are not allowed to query that entity. The counting endpoints should apply the same query authorization as the other query operations for each entity. Then a user who cannot list these records also cannot count them, and the counts can no longer be used to probe data the user has no right to see.

Each of the four counting methods, GetCtbExcecaoImpostoCounting, GetCtbExcecaoImpostoItemCounting, GetCtbExcecaoParametrosTipoCounting and GetCtbExcecaoParametrosFiltroCounting, has only [Invoke(HasSideEffects=true)] on it. The method deserializes the JSON search into a List<EntitySearch>, or uses an empty list when the string is null or empty, and returns the number of matches. Nothing on the method gates who may call it. Counting is still a query on the entity, so it should obey the same rules as fetching.

The project probably already has per-entity query authorization attributes, a custom one and an "Auto" one, used on the regular query methods. I want to reuse those here rather than write permission checks inside each method body. The attributes are declarative, they keep the counting path in line with whatever the query path enforces, and later changes to the rules reach both paths. On each counting method I put the custom attribute and its Auto counterpart, named after that method's entity. The Imposto Auto attribute goes on without parentheses and the other three with them. In C# both forms mean the same thing, so I can leave that as it is.

The attribute classes themselves, and whatever pipeline reads them, live elsewhere. I still need to check that all eight exist, that they can be applied to methods, and that they run on Invoke operations and not only on query operations. If the pipeline reads them only on query methods, the attributes here would have no effect. I also need to check that the client callers handle an authorization failure from a counting call. A client that used to get a number may now get an error.

Tests should cover each of the four methods. A user with query rights on the entity should get the same count as before, including when the search string is empty. A user without those rights should be rejected and not given a count. It is also worth a test that the rights of one entity do not grant counting on another. For example, Imposto rights alone should not allow counting ImpostoItem.